The client modules name the "open form" process through old constants, either ProcessName.COMMAND_OPEN_FORM or PriteTra.ProcessType.COMMAND_OPEN_FORM. This module should identify that process the same way as the rest of the AKUZ client modules, so that routing and matching stay consistent.

This module registers process keys for REMOTE_USER._Entity and LPU_LOGIN._Entity under ProcessName.COMMAND_OPEN_FORM. Its Prepare method then checks process.Name against that same constant to handle form opening. The sibling modules in AKUZ.Client are moving to PriteTra.Processes.UI.OpenFormProcess.Name, some of them from ProcessName and some from PriteTra.ProcessType. The registered key and the comparison in Prepare have to use the same identifier in every module. If they don't, this module's keys or checks could drift from what the others dispatch, depending on whether the old constant still holds the same string. I am keeping the edit narrow. I replace both the key registrations and the name comparison together, so this module never registers under one name while testing against another. The body of Prepare stays as it is, including the direct cast to BaseObject.

The other modules also use the name in switch case labels. For that to compile, OpenFormProcess.Name has to be a compile-time constant, so I need to check how it is declared. I also need to find any remaining uses of ProcessName.COMMAND_OPEN_FORM or ProcessType.COMMAND_OPEN_FORM elsewhere in the project. A test should confirm that GetProcessKeys returns OpenFormProcess.Name keys for both entities. It should also confirm that Prepare still reacts to a process carrying that name.